When a user reads program 0 from the device, edits it and confirms with OK, then opens program 1, the program 0 edit is lost: the read of program 1 also refreshes program 0 from the device. A read should only change the programs it was asked for, and every other program should keep its values and its confirmed state. Separately, the progress bar during the datalogger readout advances wrongly and should follow how far the readout has actually got.

Before a read, ParameterVonGeraet saves the basic block's ParameterChecked flag, clears it, and restores it before returning DeviceSettings. The flag tells ProcessGetDeviceSettings whether the basic block is wanted. The programs get no such handling. A program the user has already confirmed still has ParameterChecked set to true, so the read probably treats it as wanted and overwrites it with device values. That explains why program 0's edit disappears when program 1 is opened.

I will handle programs the same way as the basic block. Before the read, for indices 0 to 15 where ProgRef returns a non-null program, I save the flag in a sixteen-entry bool array and clear it. When the read is done, I put the saved flag back only on programs whose bit is not set in param, taking program n's bit as 2^(n+1). Requested programs keep whatever state the read gave them. Null programs are skipped both times. The restore goes in the same branch that restores the basic flag, just before DeviceSettings is returned. Whether the other exit paths also need it still needs a look. Reusing the existing mechanism keeps ProcessGetDeviceSettings unchanged.

A test should set up program 0 with SENS_AVER_COUN set to 42 and ParameterChecked true, then read P1. It should check that program 0 still has 42 and is still checked, and that program1.SENS_AVER_COUN matches the device. In the datalogger loop, DoIncrement(i) probably adds the loop index on every step, so the bar overshoots. DoStepTo(i) moves it to position i instead.